In the member (purlin) form, bad input in a text field makes the save and back buttons throw when the on-screen values are copied into the data object. The form should instead tell the user to enter correct data and stay where it is, without saving or closing.

Both the save handler and btnBack_Click begin by calling SaveCurData, which pulls the control text into cur_purlinSMData. When a field holds something that can't be converted, that call throws and nothing catches it here. For save, the XML never gets built and the user gets an unhandled error rather than guidance. For back, the fade-out animation never starts. Which conversions throw inside SaveCurData still needs a look.

I'll wrap the SaveCurData call in each handler with a try/catch. On failure it shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns early, so neither xmlData/SaveGouJian nor the animation runs. Validating field by field inside SaveCurData would be more precise, but catching at the call sites keeps that method unchanged for any other callers. A test should enter invalid text and confirm the tip appears and nothing is saved or closed, while valid input behaves as before.